The channel factory on ClientHelper is spelled Createchannel, which breaks .NET PascalCase naming and looks like a typo to anyone calling it. Callers should use a properly cased CreateChannel. PaysService's three constructors, and the other proxy services, should build their channels through that name.

Today each PaysService constructor assigns channel from ClientHelper.Instance.Createchannel<IPaysService>(). The parameterless constructor calls it with no arguments, the second passes adresse, and the third passes adresse and token. The behaviour is fine. The problem is only the lowercase "c" in the method name, which is inconsistent with C# conventions. Since ClientHelper's Createchannel is being renamed to CreateChannel, every call site has to follow or the project stops compiling. That covers PaysService here and its siblings such as SqlService, TiersService, UserService and AbonnementService.

I keep the arguments exactly as they are. Some siblings pass an explicit empty token from their single-address constructor, while PaysService passes only adresse. Harmonising that is outside this rename, and I leave it alone. I am not adding a temporary alias with the old spelling. I will still search the rest of the project for leftover Createchannel calls. A test only needs to show that each constructor still yields a working channel.